The test that creates new questions only covers two answer types: a list with choices and a date. Dosage questions (answer type 7) are not covered. Their single answer should take its frequency from the FREQUENCYTYPE list. Extend the test so that a newly created dosage question is checked to get the right precision defaults on its answer.

Today the test builds a list question of type "5" with the choices "Rouge" and "Vert", and a date question of type "4". It checks the choice labels in BELVONIA_QuestionChoices and the ResponseTypeCode in BELVONIA_Questions, then filters the list. Nothing checks what happens when a question of type "7", a dosage question, is created. Its one answer row should carry a PrecisionFlagCode and a DefaultPrecisionValue that point at the FREQUENCYTYPE list, and if creation skips that, nothing would catch it.

I'll reuse the same CreateQuestion helper with a Unique label and no choices. I'll assert on a single concat of PrecisionFlagCode and DefaultPrecisionValue, expecting "1|1". One scalar query matches the style of the other assertions and pins both columns at once. Because it is one concat, it probably also assumes exactly one choice row exists for that question. The test name changes from two answer types to three, so it still describes what the test covers. The filtering steps stay as they are.